The boss scripts no longer compile. Several calls mix a Vector2 and a Vector3: the saw boss's horizontal swing damping and the white flash spawned on a hit. The compiler cannot decide which vector type to use, so the build breaks. The goal is for these calls to compile again, with the saw boss moving and flashing exactly as it did before.

In SawBossScript, the blade-swing phase computes targetPos as a Vector2 and then calls Dampen.Damp(targetPos, transform.position, 0.1f). transform.position is a Vector3. Dampen probably has both Vector2 and Vector3 overloads, and Unity converts implicitly in both directions, so the call is ambiguous. The hit handler has the same problem with hitScript.hitPos - Vector3.forward * 0.2f. That is probably because hitPos is a Vector2, which makes the subtraction operator ambiguous. The fix is to say at each call site which type is meant. I cast transform.position to Vector2 for the damping, because the swing is purely 2D. I cast hitPos to Vector3 for the flash, so the 0.2 forward offset still applies in z. I am not adding extra overloads to Dampen, since those would only add more ambiguity.

There is one edge case. Damping in Vector2 means the value assigned back to transform.position has z = 0, so I need to confirm that the boss sits at z 0. The same casts are needed in BossTemplate, EnemyScript, BoxBossScript, FakeFlyingEnemyForSatanScript and OrbBossScript. A check should confirm that the project compiles, that the saw boss still swings around the arena centre, and that hit flashes appear just in front of the boss.